When queue shapes are selected, the command state logic decides whether the active model is an agent model by checking the project's definition. That check gives the wrong answer, so agent-specific command state is wrong. It should recognize agent models correctly.

The code computes isAgentModel by casting the active model view's project to ObjectHost and testing whether GetDefinition() is an AgentDefinition. The AgentDefinition is probably exposed as the project's facility, not as its definition. If so, the test is probably never true for agent models, and any state derived from isAgentModel would be wrong. The fix is to test GetFacility() instead. The null check on ActiveModelView() and the cast to ObjectHost stay as they are. The existing comment already warns that the cast throws InvalidCastException if the content is not an ObjectHost. I am not changing that behaviour here.

I should confirm that ObjectHost has GetFacility() and what it returns. I also need to check whether other call sites in this area use GetDefinition() for the same agent check and need the same correction. A test should pin down three things. With an agent project active, isAgentModel is true. With a non-agent project, it is false. With no active model view, it is false without throwing.